When an egg whose time is over hatches, the new dragon is incomplete. It lands in map.dragons with its name, habitat and feed counter, but it has no state, so it does not begin life as a baby the way other dragons do. It is also left in the dragons list of the place the egg was in, such as a nursery, and never shows up in the target habitat's list. The client and the server then disagree about where the dragon lives. A hatched dragon should start in the baby state (2) and belong only to its new habitat's dragons list.

Right now `execute` builds the dragon record from the egg, clears the egg's path and writes the dragon under `Dragons.path(eggId)`. The record has `item_id`, `type_id`, `name`, `location_id` and `feed_counter: 0`, and nothing else. It gets no `state`, and nothing touches `map.items.<id>.dragons`. The egg keeps sitting in the nursery's list while the habitat's list never gains it. The client tracks a location's dragons through that list, so after hatching the baby still appears to be in the nursery.

For the state I will use a record shaped like the one the egg-placing command writes for state 0: `start_time` set to `time`, `duration` from `map.stateDuration(type_id, 2)` and `state_id` 2. The duration then comes from the type's definition rather than a hard-coded value, and the type id is read from the egg. For the lists, the egg-placing command currently has its own copy, append and write code for the nursery's list. Writing that again here would be a second copy, and I need removal as well as adding. So I will give `Map` a `listDragon(locationId, dragonId, add)` that rebuilds the list without the id and, when `add` is true, appends it at the end. I will call it twice: once to drop the dragon from the egg's `location_id` and once to add it to the habitat.

Edge cases: the old place may have no list at all, in which case the rebuild should give an empty one. Removing before adding keeps the id from appearing twice. It is worth checking whether the state-advancing command pushes a dragon's state 1 onward on its own; a hatched egg should wait in its nursery for this command. Tests should pin down the baby state and that the dragon ends up only in the habitat's list and no longer in the nursery's.